The text command handler throws when a user types a key name it doesn't recognise after "press", or a non-numeric value after "wait", instead of answering politely. Bad input should get the usage help back. That help should also list the valid key names, so users can correct themselves.

Right now the handler splits the line into a command word and an argument. For "press" it calls Enum.Parse on KeyCode, and for "wait" it calls float.Parse with the invariant culture. Both throw on input they can't read, such as "press foo" or "wait soon". So a simple typo surfaces as an exception rather than a reply, while unknown commands already get the usage string from the default branch. I'll switch to TryParse variants inside case guards ("press" when Enum.TryParse…, "wait" when float.TryParse…). A failed parse then falls through to default, and I don't need to write separate error branches. For wait I'll pass NumberStyles.Float explicitly, which keeps decimals and exponents accepted.

I'm also extending the default message to list Enum.GetNames(KeyCode), since a bad key name now lands there. One edge case: Enum.TryParse also accepts numeric strings and comma-separated names, so "press 5" may succeed. Tests should check that bad key or number input returns the usage text and does not throw, and that "wait 0.5" and a valid key still work.